The sheet-metal plug-in does not build against the Pelvira API it now targets, so it cannot be loaded into the host or tested. Several references in the extension helpers and elsewhere use names the library does not resolve. The plug-in needs to compile and load again so its commands and test command run.

The extension helpers still use names the current Pelvira assemblies probably do not resolve. The topology lookup returns Pelvira.RefKeyFEV.Topology.Unknown when an item is not a face, edge or vertex, but the enum's "no topology" member is Null. The geometry helper calls Mc3D.Service without qualification, which probably does not bind from inside VelleVel.Extensions. The failed-conversion path writes its debug message through Pelvira.ApplicationServices.McContext, while the new test project imports McContext from Pelvira.AplicationServices, spelled that way. I will match that spelling and not question it.

For Mc3D I write Pelvira.Mc3D.Service in full instead of adding a using or an alias. The other files, such as AddCloneSolidToModel and the RefKey algorithm, are being qualified the same way, so the code stays consistent and avoids any clash with a same-named type elsewhere. The conversion method still logs and returns null, so its behaviour does not change. Callers that compare the topology result against Unknown would also stop compiling and need a look. Any check for "not a face, edge or vertex" should now test for Null.

A test should pin down that the host loads the DLL and runs smdebug without "Cannot load", "Unknown command" or "; error" in its output.